The code that builds drone bay entry views casts fields that, as far as I can tell, already have the right type: fitted, alive, action cooldown and respawn times. These casts add noise. Worse, if the message fields ever widen, a cast would quietly truncate the value instead of causing a compile error. I want these values mapped directly, with the same runtime behaviour.

When the client fills each DroneBayEntryView from an incoming entry, it casts Fitted and Alive to int, ActionCooldownMs to long, and each RespawnRemainingMs item to long. The source fields are probably already int and long, so these casts do nothing today. Their only effect is to hide any later type mismatch. If the message definition changed to a wider type, an explicit cast would narrow the value without a word, and a direct assignment would break the build. That is the feedback I want. So I am assigning these fields directly and dropping the casts.

LowestHull keeps its float cast. That looks like a real narrowing, probably from double, and removing it would need a conversion decision, not just a cleanup. DroneId and ActiveProfile stay as they are. Before committing I still need to confirm the source field types, because if any of them are wider, the direct assignment will fail to compile, and that failure is the point. Behaviour should not change, so a simple mapping test with large cooldown and respawn values is enough to confirm they round-trip unchanged.